The game test suites keep copying the same plumbing. Nearly every scripted test passes a meaningless leading empty string before its real input lines. Several test classes also re-implement capturing console output around a run, and stepping the frame loop a number of times, each in its own slightly different copy. This noise hides what each test actually plays and asserts, and the copies can drift apart. I want tests to list only the lines that matter, and to capture output and step frames through one shared path, without changing what any test checks.

Today the puzzle tests drive the game through three helpers: GameRun.Play, a local PlayDrawing, and PlayWithFlags. Every call begins its input with "", whether the call is Play("", "M1001_LockGame DoTalk 4811", "2") or PlayWithFlags(new[] { 1753 }, "", "M12001_Eight", ...). PlayWithFlags builds its input with GameRun.Lines(GameRun.NewGame, lines) and hands it to a FlagsOnReader. Around that it repeats the full capture dance: save Console.Out, swap in a StringWriter, call Program.Run in a try, and restore the console in finally. The battle, story and component tests each carry their own copy of that block, or an Output(Action) helper, and several also keep a private Frames(int) loop over FrameLoop.Step.

The need is simple. The leading "" is boilerplate that every caller repeats, and the capture and frame-step code is duplicated across at least five classes. I want callers to pass only meaningful lines, so Play("Egg6200") and Play() on its own should read naturally. I also want one capture helper and one frame-stepping helper on GameRun.

For capture I'm adding GameRun.Capture(Action), with an optional TextWriter for the story test. That test swaps in a TimedWriter rather than a StringWriter, so the overload keeps its timing behaviour while still sharing the restore-in-finally logic. I prefer taking an Action over making Play return more, because some callers capture things that aren't a whole run. The component tests wrap trigger calls and frame steps in the middle of a scene, and the viewer tests only step frames. GameRun.Frames(int) replaces the private loops. The viewer's Frames keeps its name but becomes Capture(() => GameRun.Frames(count)).

Edge cases need care. The viewer copy set output.NewLine = "\n" before capturing. If Capture doesn't do the same, viewer assertions built on "\n" could break on platforms where Environment.NewLine differs, so Capture's default writer needs to use "\n". I'll check whether ComponentTests' Lines helper expects the same. Dropping the "" from every call only keeps input identical if Play, and PlayWithFlags through GameRun.Lines, still produce the stream the game saw before. Whatever that empty first line was doing probably now has to come from inside GameRun, or be shown to have been inert. I need to verify this in Lines and Play rather than assume it. Capture must also restore the console even when the action throws, because xUnit assertions fire inside some captured blocks, such as the Assert.Null(GameObject.Find("bulb")) check in the component test.

Beyond this class, PlayDrawing's signature in the same file loses its leading blank parameter to match. FieldTests, StoryTests and BattleTests update their Play calls. BattleTests and ComponentTests delete their local Frames, and ComponentTests deletes Output, which leaves some `using System.IO` imports unused that I can tidy up. Other suites that call Play with "" probably need the same sweep.

For tests, the existing assertions are the specification. Every puzzle, egg, field, story and battle test should pass unchanged apart from its arguments. That covers the exact "lock puzzle … opens" text, the flag and role-state checks, and the ordered story lines found after "> EggE00001". In particular, the story test's AssertInOrder and the viewer's exact-output comparisons show whether Capture keeps timing and newline handling. The battle round-count test after Suspend, Frames(300) and Resume, Frames(70) shows that GameRun.Frames steps exactly the requested count.